The four main-menu button rectangles (M0B1rect to M0B4rect) cast the window width and height to uint before computing their position and size. The cast adds noise to already dense expressions, and it quietly converts the window size whatever type GData.GData declares for it. The rectangles should be computed straight from GData.GData.WW and WH, with the same layout the comment describes: x = 50, width WW/3.2, height WH/7.5, and tops stepping down by 0.2·WH (80, 200, 320 and 440 when WH is 600).

Each rectangle's top is WH/2.0 plus or minus a fraction of WH. For the first button that fraction is 0.3666…, which leaves 0.1333…·WH, or 80 at WH = 600. The others follow in 0.2·WH steps, which matches the summary comment. The width is WW/3.2 and the height is WH/7.5. Every use of WW and WH is wrapped in a (uint) cast. That cast does nothing useful. If WW and WH are already unsigned integers it is redundant. If they are declared as some other type, probably a signed or floating type, it forces a conversion the layout never asked for: a fractional size would be truncated and a negative value would wrap. I still need to check the declarations in GData to be sure which case applies.

The fix is to drop the casts and let the arithmetic run on the fields directly. Every divisor and multiplier is a double literal (2.0, 3.2, 7.5 and the fractions), so integer division cannot creep in. The expression is computed in double and then narrowed to float for rect2f, exactly as it is now. Adding a cast to float or double instead would only move the noise around.

These are static initializers, so they still read WW and WH once, when the class is first used, and that timing does not change. A test should set WH = 600 and check that the tops come out at 80, 200, 320 and 440, that every height is 80 and every x is 50, and that the width equals WW/3.2 for a chosen WW. Floating-point rounding near those values should be compared with a small tolerance.